The task object's Execute, Suspend, Resume and Cancel commands use generic media and editing icons: play, pause, redo and stop. These icons carry other meanings elsewhere in the interface. Each task command should show an icon that is specific to task control, so that task actions look consistent and can't be mixed up with unrelated commands that share the same generic icons.

Right now the binding constructor gives its four task commands the glyphs GlyphType.Play, Pause, Redo and Stop. Redo has an undo/redo meaning, and the others are generic media symbols. The other files point to a wider move: glyphs are named after the role they play, with names like DialogAccept, RotationAxisX, ItemApply and EditorDiscretization, and no longer after what they look like. Here I'm switching the four task commands to TaskExecute, TaskSuspend, TaskResume and TaskCancel. I'm doing this instead of keeping the old names, so the icon set can change later without touching every command that happens to look alike.

Only the Glyph values change. The captions, the actions, the order in which features are added and the command property assignments all stay the same. Those four names probably need to exist in the GlyphType enum and have artwork mapped to them, and I still need to check that. It's also worth searching for other places that still use Play, Pause, Redo or Stop for task control. A small test could build this object and assert that each command's Glyph matches its task-specific value.